The milestone bonus code for territory 3 (and the similar blocks for other territories) computes several BigInteger values in each branch that are never used. In each milestone branch these leftovers take the level minus one times the current benefit, scale it by the milestone multiplier, then drop the result. They parse PlayerPrefs strings and do big-number arithmetic for nothing on every milestone upgrade, and they make the real benefit logic harder to follow. Please remove the unused calculations so each branch contains only the steps that affect saved state, with identical gameplay results.

In this GameManager partial, each milestone branch for territory 3 fires when territoriesLevel3 equals 3, 20, 55, 75, 90 or 100. It does the real work with trmlevel4 and trmlevel5: it scales territoriesBenifit3 by the branch's multiplier (150, 200, 300 or 400), divides by 100 and stores the result. It then recomputes territoriesTotal3 as level times the new benefit and adds the difference from the old total to territorytotal. Alongside this, every branch also computes trmlevel2 (level minus one) and trmlevel3 (trmlevel2 times the benefit). It then computes tempbenifit2 and tempbenifit3 (or tempterry2 and tempterry3 in the level-55 branch), which apply the same multiplier to trmlevel3. None of those four values is read afterwards except to compute another of them. They look like an earlier way of working out the total increment that was replaced by the old-versus-new subtraction, and they were never cleaned up.

Because they are locals with no side effects, only BigInteger.Parse, Subtract, Multiply and Divide on values already being parsed, deleting them cannot change what gets written to PlayerPrefs. The one thing I check is whether removing them could drop an exception that currently happens. trmlevel3 parses territoriesBenifit3 before the benefit is updated, and trmlevel4 parses the same string on the very next line. So a malformed string would still throw at that same point. Division by the constant 100 cannot fail either way. Behaviour stays the same for valid and invalid saved data.

I could fold the repeated branches into a single table of level-to-multiplier pairs. That would be a larger refactor touching the saved-state flow, and it is not what's being asked for. Keeping the change to pure deletion makes it easy to check by eye. The other territory files have the same dead pattern under different names: calcu, re, m and d for territory 1, tem, tem3 and temporarytest1/2 for territory 6, and temp2, temp3, temp7 and temp8 for territory 28. I remove those the same way, leaving the used variables and their names alone. Other territories probably need the same pass, and I check each one for references before deleting, since a name like re or d could plausibly be read further down in a branch I haven't fully scrolled through.

On edge cases: names in this file are declared inside each branch's block, so removing them in one branch cannot affect another. The level-55 branch uses tempterry1Old, tempterry1 and tempterry4 instead of the tempbenifit names. I only remove tempterry2 and tempterry3 there and leave tempterry4, which feeds territorytotal. The compiler gives no unused-variable warnings for these values, since each is assigned from a method call, so they cannot confirm that nothing else refers to them.

After the change, each branch reads as: update the benefit, record the old total, compute the new total, add the difference to territorytotal, followed by the untouched remainder of the branch.

A test should pin down that for each milestone level, starting from a known benefit and total, the stored territoriesBenifit3, territoriesTotal3 and territorytotal match what the current code produces. For example, at level 55 with benefit 10 the benefit becomes 20 and the total becomes 1100. Running the same fixtures before and after the cleanup, including one for a non-milestone level, is enough to show the deletion is behaviour-neutral.